Loading properties breaks on several ordinary inputs. A value that ends in a backslash, such as a folder path, does not survive a Store and Load round trip. A file that repeats a key after a comment fails to load. A line whose key is empty, such as "=x", crashes. All three should load cleanly: the value is kept, the last value wins, and the empty key holds its value.

Today Load treats any value or line ending in "\" as a continuation by calling EndsWith("\\"). A stored value like C:\dir\ is probably written with its backslash escaped as a pair, and on reload that doubled backslash still counts as a continuation. The next line gets swallowed into the value. I want a check that counts the trailing backslashes and treats the line as continued only when the count is odd, so an escaped backslash stays part of the value. I use it in both places, the first key line and the continued lines. Comments are recorded with theComments.Add(lastKey, ...), which probably throws when a commented key shows up a second time. Assigning through the indexer instead lets the latest comment win. The separator scan reads line[i - 1] even when the separator is the first character, so "=x" goes out of range. I guard that case with '\0'.

The tests should pin down each case. The round trip keeps both the plain path and the trailing-backslash folder, with a count of 2. The separator test adds a repeated commented "a" and "=x", expects "x" under the empty key, and a total of 6 keys.